The EasyExcel sheet activities carry redundant casts and stray parentheses, such as an explicit InArgument<long> cast on the default start row and a parenthesised cell before reading Row. They make the code noisy and harder to review. Clean them up without changing behaviour.

Today the private field startRowIndex is initialised with an explicit cast of 1L to InArgument<long>. InArgument<T> already converts implicitly from a T value, so assigning 1L directly should produce the same argument with a default of 1. Likewise the row is recorded through lstAffectedRows.Add((xlCell).Row); the parentheses around xlCell do nothing. The same two patterns appear in a sibling activity that scans for empty rows with CountA, so I clean both files the same way rather than leaving them inconsistent.

I keep the edit purely cosmetic. I leave the documented oddities alone: a visibility value other than Hide or Unhide still leaves rows untouched but reports them, and the start row is still relative to the used range. A test should confirm that a freshly built activity still defaults startRowIndex to 1, and that the reported row numbers are unchanged.